The in-game clock runs too fast. One real second advances one game minute, so train schedules, station stops and the end of the day go by before a player can read a signboard, reach a platform or decide whether to board. Game time should pass at half its current rate, and everything tied to the clock (train arrivals, departures, the World's End cutoff, the schedule checks) should slow down to match. The train tests should still pass at the new pace. The boarding test should also cover a ride that passes through one intermediate stop before the player gets off.

The pacing lives in one place: `minutesPerSecond` in `AnalogClock`, which is currently `1f`. Halving it to `0.5f` makes every clock-driven event take twice as long in real time. No scheduling logic has to change. Trains still arrive at 7:15 and 7:30, legs still take 5 game minutes, and the day still ends at 24*60. I could rescale each schedule value instead, but that touches many numbers and gives the same result less clearly.

The cost is in the tests. Many of them wait with `StepUntil` and a frame budget, or with `Seconds`, and those budgets were sized for the old rate. In `TrainTests` I roughly double each budget that spans game minutes. That covers the wait for doors to close (600 to 1200), the wait for the next train (900 to 1800), the save-train arrival (1200 to 2400), the player reappearing (900 to 1800), and the default train after the death train (60*30 to 60*60). The first arrival wait only needs a small bump, from 120 to 180. The minute-based assertions stay as they are, such as `curMinute` being at least 7:15 and doors closing between 7:20 and 7:21, because game time is unchanged.

Tests that use `Seconds` need more thought. For the World's End test the game starts at `24*60 - 1`. One game minute used to take about a second, so it checked Forest at 0.9s and End Of World 0.2s later. Now that minute takes about two real seconds, so the first check moves to 1.9s and the 0.2s step still brackets the transition. The noon test needs `Seconds(6)` instead of 3 to get past `12 * 60`. In `MenuTests` the "Are you sure?" wait grows from 2 to 4 seconds. It is probably clock-paced, but that needs a look.

With a slower clock I also want the boarding test to prove a longer journey, not just one leg. Right now it sets up a Crystal Flowers Cavern scene with a `CrystalCaverns` station and gets off there. I'll drop that scene. Instead I'll build a `ForestNorth` station in the Forest scene at x = 30 through the `StationScene` setup callback. The train should then reach `CrystalCaverns` at boarded + 5, announce it, show the doors open with the collider enabled and no screen shake, and close them again. The player stays aboard. It should reach `ForestNorth` at boarded + 10.

That second stop must keep its doors open for the same duration as the first. I'll wait `InsideTrainController.stopTime - 0.5f` seconds and assert the collider is still enabled, then press Z facing up. The player should land in Forest at `north.playerArriveLocation`, and the departing train should clear within 1200 frames.

The edge cases are frame budgets that are now too tight and `Seconds` checks that would land on the wrong side of a minute boundary. The World's End bracket is the most fragile. The boarding test pins down three things: the ride passes the intermediate stop without ejecting the player, each leg takes 5 game minutes, and the second stop still has its doors open `stopTime - 0.5f` seconds after it is reached.